Every time the service renders SharePoint list items with the XSL stylesheet, it leaves behind an empty file in the system temp folder. On a long-running service these build up without limit and clutter or fill the temp directory. Each run should leave no temp files behind.

Right now the code calls Path.GetTempFileName() and appends ".xsl" to the result to get the stylesheet path. GetTempFileName doesn't only return a name. It also creates a zero-byte file at that path. The XSL is written to the ".xsl" path, and only that path is deleted after the transform, so the original zero-byte file stays behind on every call. That is the leak.

The smallest fix is to keep the name GetTempFileName returns in its own variable and delete it next to the XSL file. I'd rather not write the stylesheet straight into the returned file, because it would lose the ".xsl" extension, and I'm not sure whether the transform helper cares about that. Both deletes still run only on the normal path. If the write or the transform throws, both files remain, just as the XSL file does today. Wrapping them in a try/finally may be worth a look later. A test should run the method and confirm the temp directory has no new files afterwards.